Delivery status notification parsing drops folded header values. When a field's value is continued on a following line that starts with a space or tab, the continuation is either ignored or mistaken for a new field. The full value should be kept, so diagnostic codes and similar long fields are not cut short.

The parser splits the `dsn` text on "\n" and then looks at each line for a colon. If there is one, it lowercases the text before the colon to get the key and stores the trimmed rest in `fields`. If there is no colon, the line is skipped. A folded continuation line breaks this in two ways. With no colon, its text is lost. With a colon in it, say inside a diagnostic message, it overwrites or creates a bogus key.

I'll remember the last key stored. Any line that begins with a space or tab, once some key exists, gets trimmed and appended to that key's value with a single space, and the colon check is skipped for it. Whitespace-only lines add nothing. A leading indented line with no prior key falls through to the old handling. Tests should cover a folded value with and without a colon in the continuation, a CRLF input, and a blank indented line.